Payment totals and surcharge arithmetic are cluttered with redundant (decimal) casts on values that are already decimal: payment fields, account-rebalance totals and numeric-input values. The casts hide the real types and make the money code harder to read and review. The code should read plainly with no change in results.

In the reservation payment loop, AmtPaid grows by TotalPayment when PaymentNotRefund is true and shrinks by it otherwise, and SalesTax adds PayMethSurAmount in both cases. Each operand carries an explicit (decimal) cast. The same pattern shows up in the account-rebalance sum for AccPayTot and in the payment form, where numPaymentDueToRestaurant.Value and numPayMethSurchargePerc.Value are cast before the surcharge is worked out. The numeric-control values are probably already decimal. The payment fields probably are too, or will be once the payment type is settled, so the casts do nothing.

I'm removing the casts rather than adding wrapper helpers, because the arithmetic is already right. The cast removal compiles only if those properties are decimal or an integral type that converts to decimal implicitly, so I need to confirm the payment class's field types, including any nullable ones. Tests should check that the totals stay the same and that the surcharge still rounds away from zero to cents, for example 123.45 at 2.5% gives 3.09.